Our Unity scripts are cluttered with casts the compiler no longer needs. `Instantiate` results are wrapped in `(GameObject)` or `as GameObject`, and touch positions are cast to `Vector3` before being passed to `ScreenToWorldPoint`. Some clones are also stored in locals that are never read. This adds noise and unused-variable warnings. The project should compile cleanly with identical behaviour.

In TouchController, spawning an object casts the result of `Instantiate(object_prefab, ...)` to `GameObject`. The touch handler casts `Input.GetTouch(i).position`, which is a `Vector2`, to `Vector3` before calling `Camera.main.ScreenToWorldPoint`. Both casts are redundant. The generic `Instantiate<T>` returns the prefab's own type, and `object_prefab` is probably a `GameObject` field, so the result is already a `GameObject`. `Vector2` converts to `Vector3` implicitly with z set to 0, which is exactly what the explicit cast does. Dropping the casts changes nothing at runtime.

I'm doing the same sweep across the other scripts. CharacterControl has the same two patterns. GrowPoint, SewingMashine, MilkFactory and MoleAppearZone use `as GameObject`. Where a clone is never read, as with the splash in WaterParticles and the smoke, confetti and sparkles effects in CrowAppear, Market and MoleAppearZone, I'll call `Instantiate` without storing the result. I'll keep every assignment that is read afterwards, such as `spawned_gift`. No behaviour test is needed: a clean compile with no new warnings, and spawned objects keeping their prefab names, is enough.